The test scene's strongbox and merchant now stock a new set of items: Moonrock Sword, Home Stone, Iron Buckler and Night Compass in the strongbox, and Powder Bomb, Ghost Tonic and Captain's Grog with the merchant. The loot and merchant tests still expect the old contents. They will fail, or they will pass without covering the new items. The expectations need to match the new stock, and the tests need to show that every new strongbox item can be looted. They should also show that only the equipment ones land under Equipment.

Today the loot test opens the Strongbox Lid and expects "Iron Helmet, Hearty Stew x1, Bow, Arrow x5". It clicks those four entries, waits 3.1 seconds and asserts that the lid is gone. Because the strongbox carries DestroyOnContainerEmpty, it only empties and disappears if every item is clicked. The scene's TreasureChest contents now end with Moonrock Sword, Home Stone, Iron Buckler and Night Compass. If the test still clicks only the old four, the box is not empty and the Assert.Null on the lid fails. So the new items must be added to the expected contents string and clicked before the wait.

The Equipment assertion needs care. Moonrock Sword is built with ItemTag.MainHand and Iron Buckler has canActivate set, so I expect both to show under Equipment after "Sword, Iron Helmet, Bow, Arrow x5". Home Stone and Night Compass probably land in another category. That should be checked in the inventory's grouping. Materials should stay "Fire Root x1", since none of the new items are materials.

The merchant's stock loop now copies Powder Bomb, Ghost Tonic and Captain's Grog once each. Each copy carries a stack of one, so the expected stock string gains "Powder Bomb x1, Ghost Tonic x1, Captain's Grog x1" at the end. The new items come after Throwing Stone, so the order of the existing entries is unchanged. The money checks and the Bread sale are untouched, so their expected values stay as they are. The tests should pin down the exact order of the contents and that the lid disappears only once all items are taken.